Validation of the preceding-document TN VED code (PrcDocGoodsTNVEDCode) rejects valid codes: a 6-, 8- or 10-digit value such as "8471300000" fails, even though the property's comment says it should pass. The same kind of pattern guards commodity codes, customs office codes and port codes in many other models. Every listed length should be accepted as a whole value, and anything else rejected.

The attribute pattern on PrcDocGoodsTNVEDCode is a bare alternation, "[0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}". As I understand RegularExpressionAttribute, it takes the first regex match and only accepts the value if that match starts at index 0 and covers the whole string. Against "8471300000" the leftmost match is just the first four digits, because the {4} branch comes first and nothing forces the engine to keep going. The match is shorter than the input, so a valid longer code fails. Reordering the branches from longest to shortest would help here, but it is fragile and does not fit overlapping branches like \d{8,10}. Anchoring the group with ^(?: … )$ makes the engine backtrack into the branch that spans the whole input. It also keeps the pattern correct for any consumer that does plain substring matching. That consumer would probably accept "84713" today.

The same fix goes on every pattern of this shape: the TN VED and commodity codes, the customs office codes {2,5,8} and the port code. Tests should check that 4, 6, 8 and 10 digits pass for this property, and that "84713", "8471 30" and an 11-digit value fail. Null or empty values should still not be rejected by this attribute.